In the options menu, left/right arrow navigation between buttons is unreliable. A button set to force its horizontal neighbours (forceDirection with leftDirection/rightDirection) should move the selection there and leave both options' values alone. An arrow with no neighbour should do nothing.

The options test already covers the sensitivity slider and leaving the menu with Escape. It never covers horizontal movement between option rows. The arrow handling probably lives in the menu system and MenuButton, and I still need to check how they interact. I suspect a left/right press on a row with forced directions is either ignored or consumed as a value change on the highlighted option, so the pointer stays put or the setting shifts. I want forced neighbours to win: moving to the linked button only changes selectionPointer. A press with no neighbour should leave the pointer where it is and not throw.

The test re-enters Options after Escape, which checks that the menu rebuilds cleanly. Right at pointer 0 stays at 0. I then link Language and Control both ways and start from SetPointer(2). Right should land on 3 and left should return to 2, and the Control and Language values should both stay at 0. That pins navigation and value separately.